Members can't yet keep a directory entry describing their company. They need a way to save a company profile, website link, contact name and phone, plus a list of project cases, then see that entry on the member directory page. Saving again must update the existing entry, not create a second one, and the submitted case list must replace the old cases entirely. This matters because members will edit their entry over time, and duplicate entries or stale cases would leave the directory showing wrong information.

The member data layer can already query joined member data by MemberID, but it has nothing for a directory entry or its project cases. I'm adding count, insert and update methods on Register_MemberDirectory, plus delete-all and insert methods for Register_MemberDirectoryProject keyed by DirectoryID. Insert and update take a Hashtable keyed by column name. A private DirectoryColumns helper keeps only the columns the directory table actually has and puts the values into the parameter list, so the page can pass posted fields without a hand-written SQL statement per field.

For the cases, I delete every project row under the directory and reinsert the submitted list, instead of trying to match rows one by one. The cases don't appear to have stable identity from the client side, so a full replacement on each save is easiest to reason about. Because of that, a case left out of a resubmission is gone afterward.

The test has to check both halves: the first save shows the profile and both project names on the page; a second save with fewer fields and one case still returns Code 100; only one Register_MemberDirectory row exists for the member; the new profile text shows; the dropped case 西溪花园 is absent; 滨江大厦 remains. The second post omits WebsiteLink and ConcatPhone. The page's saveDirectory handler still needs a look to confirm it finds the existing entry by MemberID and chooses UpdateDirectory over InsertDirectory.